The student list loader in the main form sorts by name, then first name, and passes `Cl_Eleve.champ.aucun` for the two remaining sort slots to mean "no further sort". `Cl_Eleve.champ` has no such value, so the project does not build. Callers need a supported way to leave a sort slot empty without adding a column to the ordering.

The `champ` enum lists the student columns. Callers of `Cl_Eleves.ChargerElevesClasse` and `ChargerElevesOption` pass four of them as sort keys. The main form now passes `nom`, `prenom`, then `Cl_Eleve.champ.aucun` twice, so the enum needs that member. I don't want a new value that every piece of ORDER BY code would have to learn. As I understand it, `Cl_Eleves` already skips `num_auto` when it builds the ORDER BY clause, and `num_auto` is probably the first member, with value 0. So I'm adding `aucun` with an explicit value of 0, which makes it an alias that gets the existing skip. Appending it at the end with an explicit value leaves every other member's value unchanged. I still need to confirm that `num_auto` really is 0 and that the skip compares on value, not on the name from `ToString`. With two names for 0, `ToString` is ambiguous. I'll note in the doc comment that it means "no sort".

I'm also shortening the `Charger` parameter types from `System.Data.OleDb.OleDbConnection` to `OleDb.OleDbConnection`, to match the other files that now import `OleDb`. I need to check that the shorter name resolves here. A test should load a class with `nom, prenom, aucun, aucun` and check that the query orders by name and first name only.